Two calendar service bugs need fixing, with tests. A patch request whose body has no Id loses the event's previous state, so save notifications report nothing as the old version. A recurring event with a COUNT ends too early when its RRULE has an INTERVAL above one, because the end date ignores the interval. Patches should always report the real prior event, and end dates should cover interval-spaced series.

Right now PatchAsync looks up the old state with FindAsync using calendarEvent.Id, but it applies the change using the id argument. The existing test only covers a body whose Id matches the route id, so the mismatch stays hidden. A body without an Id, probably Guid.Empty, finds nothing, and the resulting save probably carries a null Old. I'll look the old event up by the id argument, because that is the event the patch actually changes. The test then needs a third patch whose body has only a title. It should check that there are three saves and that the third one's Old title is "After", the title the earlier patch left.

For the recurrence end, a COUNT is turned into an end date by adding Count units of the frequency to StartRecurrence, with no regard for Interval. So FREQ=DAILY;INTERVAL=2;COUNT=3 gives start plus 3 days instead of start plus 6. I'll multiply Count by finalRule.Interval in every frequency branch and update the doc comment to match. This keeps the existing convention where COUNT=3 weekly means 21 days. Interval probably defaults to 1 when the rule omits it, which leaves the existing UNTIL and open-ended cases as they are. The test adds an every-other-day series and expects the start plus six days.